The matrix analysis code uses the number 9e9 as a "not yet computed / no value" sentinel, but it is typed by hand in many places and spelled several ways: 9e9, 9e+9, 9000000000.0 and even the long literal 9000000000L. Ratios and minimums are seeded with it in one place and checked against it in another, sometimes with exact equality. Nothing ties these together, so one mistyped or changed copy would quietly break the "has a real value" checks. I want one shared definition used everywhere, with no change in behaviour.

Today the results objects in this file seed their "lowest" or "minimum" fields with 9e9: the scenario constructor sets LowestRigidityRatio, LowestStrengthRatio, the OH1 and OH2 ratios and MinShear to it, and the per-load-case results set RigidityRatio, OHARigRatio, OHBRigRatio, the OH strength ratios and DesignStrengthRatio the same way. MaximumNegativeSupportM, MaximumNegativeDD and MaximumNegativeSuppAV_BV start their running Result at 9e9 too. Elsewhere the same value is read back as a marker: debug output prints a ratio only if it is below 9e+9 or 9000000000.0, the overhang load case collections are filled only when the ratio is under that bound, and one load case class checks RigidityRatio != 9000000000.0.

The problem is not a wrong value now but coupling with no link. The seed and the tests only work because every author typed the same magnitude. The != check is the most fragile: it needs bit-for-bit equality with the seed, so any drift in one copy, say 9e8 or an extra digit, would make unset ratios print as real ones, or the reverse. The mixed spellings also make it hard to find every use by searching.

I'll use a single named constant, calsavikCS_GlobalConstants.LARGE_NUMBER, and point every seed and every comparison at it. I'm not moving to double.MaxValue, infinity or nullable doubles. Those would change semantics, since some of these values may be saved, shown or used in arithmetic, and the < and != checks would all need rethinking. Keeping the same magnitude behind a name is a pure refactor. I'll check that the constant is a double with the value the literals used, so that the equality check still holds and the 9000000000L initialisers keep their old value once they become double.

This file only covers part of it. The same swap is needed in the debug display code, the rigidity and strength reporting, the load case collection building, GetMinCapacity, the roof mass minimums, and the moment and shear check routine that resets its minimums each loop. I'll search for 9e9, 9e+9, 9000000000 and similar spellings across the project so no copy is left behind, since a leftover literal is exactly the mismatch this is meant to prevent.

Tests should pin down that nothing changes. A freshly built results object should report each ratio equal to the constant, and the debug rows for rigidity and strength ratios should be left out when no load case sets them. Once a real ratio below the bound is computed, the rows and overhang load case entries should appear as before. The MaximumNegative helpers should return the same values as before for a few sample arrays, including an empty one, where the seed comes back unchanged.